In ExclusiveShopItem, the callback for the paid-reset dialog that appears when no purchases are left names its confirmation argument `flag`. That name says nothing about what the value means. It should say it is the player's Yes/No answer, so the reset logic reads clearly. Behaviour must not change.

When the player has no purchases left, the item calls UISystem.ShowDialog with the "not_enough_buy_count" text formatted with Player.TraderResetCost. It uses ConfirmStyle.YesNo and XiaoChanStyle.naughty and passes a lambda. The lambda takes a boolean named `flag`, and when it is true it calls UISystem.Instance.exclusiveShopUI.ResetBuyCountOnCLick(). `flag` is a generic name, and a reader has to know ShowDialog's signature to see that it is the dialog's confirm/cancel result. I rename it to `result` to match what the callback receives.

This is only a local rename inside the lambda. The only references are the parameter declaration and the `if` check, so nothing else in the file or elsewhere needs to change. I also considered renaming the misspelled ResetBuyCountOnCLick, but that method is probably declared in another class, so I leave it alone. No behavioural test is needed beyond confirming it compiles: a Yes still triggers the reset and a No does nothing.